The in-game tutorial message banners and the pause banner still use the old SDG-branded bar art. The rest of the game is moving to the MIROVIA look, including the new cover-browsing screen, so these banners should use the same MIROVIA bar. Layout must not change: the banners stay centred, the second message line sits one bar height below the first, the back-button prompt stays lined up, and PAUSE stays in the middle of the screen. The crowd fade overlay should still draw as a black box whose alpha comes from the fade value, passed unambiguously as bytes.

In the play-screen draw code, the tutorial message draws the SDG bar texture twice when it is active. The first copy is centred at x 640 and Message.Y, and the second is one bar height lower. Text1 and Text2 are drawn centred on those two bars, and the control_back prompt sits near x 1152, level with the second bar. The pause overlay draws the same bar centred at 640, 360 under the word PAUSE. The bar origins and the second-line offsets in that block come from the SDG bar's Width and Height, so the bar's size is built into the layout.

The need is visual consistency. The MIROVIA screen draws its title strip with the MIROVIA bar, and the rest of the UI should match it. I replace every use of the SDG bar in this file with the MIROVIA bar, and that includes the places where only its Height is read. If the height came from one texture and the drawing used another, the second message line and the back prompt would drift whenever the two images differ in size. Using one texture for both drawing and measuring keeps the layout self-consistent whatever size the new art turns out to be.

I could add a second bar field or a flag to choose between the two textures, but nothing needs the old art any more. A second bar would leave two sources of truth for banner size. Another file builds the jersey-counter Message with a Y position that includes half the bar height, so it has to switch to the MIROVIA bar as well, or that banner would be placed using the wrong texture's size. I still need to check the content loading to confirm the MIROVIA bar is loaded before the Play state can draw, and that no remaining code refers to the SDG bar.

While in this file I also touch the crowd fade overlay, which builds new Color(0, 0, 0, (byte)Crowd_Fade). It mixes int literals with a byte alpha, so which Color constructor gets picked depends on which overloads the framework offers. Casting all four components to byte makes the byte constructor the intended one and gives the alpha its full 0–255 meaning. The same mixed pattern exists for the global Fade box, the title's big logo and the blood particles, and I fix all of them the same way so the colour code reads consistently. The values do not change: 0 and 255 fit in a byte, and each alpha expression keeps its existing byte cast.

There is little to unit-test, since this is draw code, so the check is mostly compiling and looking at the screen. The game should build and run. A tutorial message should show two MIROVIA bars stacked one bar-height apart, each with its line of text centred on it, and the back prompt level with the second bar. Pausing should show the MIROVIA bar exactly centred with PAUSE in the middle. The crowd fade should still darken from clear to opaque black over the same range, with no change in tint. The trial-mode jersey hint should appear at the same relative height above the HUD bar as before.